The menu tests check that the stored "installdate" is within a minute of now, but the check only catches dates too far in the past. A date that is wrong in the future direction, for example a culture-dependent day/month mix-up, still passes. The check should fail whenever the stored date is more than a minute off either way.

Both assertions, in the first-launch test and in the one that sets CultureInfo.CurrentCulture before MenuScene.Load(), subtract the parsed "installdate" from DateTime.Now and require the result to be under TimeSpan.FromMinutes(1). If the parsed date is later than now, the subtraction is negative, and a negative TimeSpan is always less than one minute. So a stored date that is days or months in the future passes. That is exactly the kind of error the culture test should catch, because a string written in one culture and read back with the invariant culture can probably turn into a different, sometimes later, date.

I'll wrap the difference in Duration() so the comparison uses its absolute value. This keeps each assertion a single expression, which I prefer to a two-sided range check. A tiny positive gap from the time it takes to write and read the value still passes, as before. A stored date more than a minute ahead of now now fails. Nothing outside these two assertions has to change. The tests should now pin down that the stored install date matches the current time in both directions, under the culture the test sets.